When a user attaches a photo from the gallery to feedback (problem, suggestion or compliment), the app shrinks the picture and writes the smaller version over the user's own file. The photo in their gallery is quietly degraded and its timestamp changes. Picking a photo should leave the gallery file exactly as it was. Sending with the screenshot box ticked but no image should attach nothing. A few other paths also need covering by tests: opening an accepted task from the list, a second push arriving, and Translate on a tablet with no accepted tasks.

The problem is in all three feedback screens. Each has its own `ResizeImage(imgPath, imgPathTarget, maxWidth, maxHeight)`, and after computing the ratio each one sets `imgPathTarget = imgPath`. So whatever target the caller meant to use, the scaled bitmap is written to the file the media store query returned, which is the user's gallery file. The resize only runs when the ratio is 0.9 or less. A large photo, such as the 2000 x 3000 one in the new test's comment, gets its ratio from `Math.Min` against 720 x 1280, lands well under 0.9, and is overwritten. Smaller photos escape, which is probably why nobody noticed.

The fix is to stop reassigning the target and give it a real value. In `OnActivityResult`, after reading the path from the cursor, I set `imgPathTarget` to a file in `Activity.CacheDir` with the same file name. The existing guard in `ResizeImage` checks that the target is missing and the source exists. That check was pointless before, because the target ended up being the source. Now it means "write the copy once". One option was to resize into a temporary file and copy it back over the original, but that is the same harm. Writing to the app's cache keeps the user's file untouched and needs no storage permission beyond what reading already uses. I leave the 0.9 threshold and the 720 x 1280 box alone, but the doc comments and the "no rewrite happens" wording need updating so they no longer describe in-place behaviour.

Two edge cases follow from keying the copy on the bare file name. Two gallery images with the same name in different folders map to the same cache file, and the existence check would then reuse the first one. That needs a look, though it does not affect the gallery file, which is the point of this fix. Also, the email still attaches `selectedImage`, the picked content URI. Whether the cached copy should be attached instead is a separate question, and I am not changing that here.

While I am in `OnActivityResult`, the cursor is only closed on the happy path. Any exception between `Query` and `Close` leaks it, and the catch blocks just log. I move the declaration above the `try` and close it with `cursor?.Close()` in a `finally`. When sending, `AttachedScreenshot` can be true while `selectedImage` is null, because the user can confirm sending without an image. So I guard the `ExtraStream` put on `selectedImage != null` in all three screens rather than attaching a null stream.

The new test has to pin down the user-visible promise. It writes three PNG files with a fixed last-write time and goes to feedback through account and settings. On each spinner entry it taps the image control (`img_screenshot` on two screens, `imageView` on the third) and picks one file. Then it asserts that no screen shows "error:" and that every file's last-write time still equals the fixed value. The timestamp check catches any write to the source, not just a resize, and exercising all three screens matters because each carries its own copy of the bug.

I am extending the same test class for the other paths. The task-detail test gains a step that taps the first accepted task and expects `TaskDetailView` with the right title. The push test gains a second push (the `pushnote` step) and expects it listed as notification 0. A tablet test signs in, goes to the accepted page, expects "No tasks to show." and then taps `assignMetod`, expecting no error and still `MainView`. Each of these probably needs matching app changes elsewhere that I still have to check.